The scroll direction value for scrolling downward is misspelled "Dowm". The misspelling shows up wherever the tree's drag auto-scroll code refers to it, and it makes the code harder to read and search. The member should be spelled "Down", and auto-scroll behaviour should stay exactly the same.

In the tree control, auto-scroll sets AutoScrollDirection to ScrollDirection.Dowm when the client point's Y is within 25 pixels of the bottom and diff is positive. The scroll routine then increments newScrollPos when that value is set. The only problem is the misspelled enum member name. The logic around it is correct and should not change.

Renaming the member in the enum is better than adding a correctly spelled alias next to it, because an alias would leave two names for one direction. The rename is compile-breaking, so every reference has to move with it: both uses in this file, the enum declaration itself, and probably other references elsewhere in the project, which I still need to search for. If the value is ever persisted or serialized by name, that would need a check too. A test should confirm that dragging near the bottom edge still scrolls down by one position per tick, the same as it does today.